The scorecard Excel import decides which template it expects, and how it reads each row, by comparing the data type id with bare numbers: 0, 1 and 2 for the values, targets, and values-and-targets templates. The repository that stores imported rows does the same with 3 for rankings. Nobody reading this code can tell what those numbers mean without tracing them elsewhere, and the service and repository could easily drift apart. I want these checks to use named import data types shared by both places, with exactly the same import behaviour as today.

Right now the import method compares `data_type_id` with literal integers in several places. A value of 0 must have a header "Value" in cell (0, 1) and exactly two columns. A value of 1 must have "Target" there and two columns. A value of 2 must have "Value" and "Target" in the first two data columns and exactly three columns. Any id that is not 0, 1 or 2 goes to the branch that loads ranking parameters through `ScorecardNewManager.GetAllRankingParametersByScorecardId`. In the row loop, 0 and 1 read one cell after the key column, and 2 reads two. The repository that matches imported rows also checks `item.data_type_id == 3`, because mapping_name is part of the match for rankings. The meaning of each number lives only in the error messages and comments.

The fix is readability and a single source of truth, not a behaviour change. I use the `ScorecardDataTypeForImport` enum in `Enums`, with members `TemplateValue`, `TemplateTarget`, `TemplateValueTarget` and `TemplateRankings`, and cast each member to `int` where it is compared. I am not changing the parameter type of `data_type_id` to the enum. That would be cleaner, but it would reach into every caller and into whatever binds the id from the request, and this task is only about naming. In the service the enum is reached as `Enums.ScorecardDataTypeForImport`. In the repository it is reached as `POCOs.Enums.ScorecardDataTypeForImport`. I need to confirm both paths resolve to the same type and that the using directives allow it.

The most important point is that the enum's underlying values must be exactly 0, 1, 2 and 3, in that mapping. If one member is off, a values file would be checked against the targets header, or rankings would match rows by the wrong key, with no compile error. I will declare those values explicitly and not rely on declaration order.

The fallthrough condition stays the same in meaning. Any id outside the three template types, including rankings and any unexpected number, still goes to the ranking-parameters branch. I write it with the same three named members and do not mention `TemplateRankings` there, so that unknown ids behave as they do now. The header checks, column counts and messages such as "Wrong Template! Download Values template and try again!" stay untouched.

A test should pin the numeric value of each enum member, so a later reorder fails loudly. It should also run one import per template type with a correct sheet and with a mismatched header, and check which message comes back. An id of 3 should reach the rankings path, and the repository should still include mapping_name in the match for rankings rows. I should also look for other places in the codebase that still compare this id with bare numbers.